The checkbox fields chkMagSoDanokProiz, chkSoDanokProiz, chkMagSoDanokTros and chkSoDanokTros on MaskZapPrerab are declared but never given an instance, so they stay Nothing until something assigns them. They should exist from the moment the form is built, matching how other form fields are now declared, so code that touches them early does not hit a null reference.

Today these four fields are WithEvents declarations of type OpstCheckBox with no initializer, so each starts as Nothing. Any code that reads them before an explicit assignment fails, and their Handles clauses have no object to attach to until an instance is set. The same pattern is being changed across MaskDokr and the other part of MaskZapPrerab, where text boxes, labels, buttons and combo boxes get New at declaration. These checkboxes should follow suit so the form's controls are consistent.

I am adding New to the two comma-separated declarations. In VB a single As New clause covers every name in the list, so all four fields get their own separate instance. Because they are WithEvents, assigning a different control later still moves the handlers to it. Places that create these checkboxes in InitializeComponent or elsewhere probably need a look, so an instance is not built twice and the form does not end up holding a stray control. A test should check that all four are non-null right after construction and that their handlers fire.